In arena mode the portals never fully close. Each new wave closes the previous portal, but when the arena reaches Finish the portal for the last wave is left open on screen instead of playing its closing animation. At Finish, the portal that is still showing should close the same way earlier portals do when a new wave starts, so the arena ends cleanly.

In `FixedUpdate`, both the Start and the Finish cases call `HidePortal()`. It always targets `currentPortal - 1` and acts only when `currentPortal >= 1` and that sprite is still enabled. That works at Start, where the previous portal should close. At Finish, though, the portal still showing is the one at `currentPortal`. The method looks one slot back, finds that portal already disabled, and does nothing, so the last portal stays up. The old comment also warns that Start can fire on several fixed steps. I am relying on the manager holding Start for only one fixed step per wave, so the comment should say that instead. That still needs a look in `ArenaManager`.

I will pass the index in as a parameter rather than add a second method or a flag. Start passes `currentPortal - 1` and Finish passes `currentPortal`. The guard becomes `portal >= 0`, which matches the old `currentPortal >= 1` for the Start case. The enabled check keeps repeated Finish steps from starting the close coroutine twice once the sprite is off. I still need to check that `currentPortal` never goes past the end of `portalInstancesSprites` at Finish. `PortalAnimation` now looks up its `anim` in `Awake` instead of `Start`, probably so that `ClosePortal` has an animator even if it runs before `Start`. A test should run an arena through every wave to Finish and check that every portal sprite ends up disabled, including the last one.